The fixpoint-to-text converter shows wrong text in two cases. Whole numbers lose trailing zeros: 1200 at point position 0 shows as "12." instead of "1200.". Positive point positions ask for a nonsensical number of decimals. It also formats with the thread culture but checks for the binding culture's separator, so mismatched cultures get a wrong or doubled separator. Displayed values must be exact.

Today the converter multiplies the raw value by 10^PointPosition and formats it with "F{-PointPosition}" using the current thread culture. It then strips every trailing '0' and appends the binding culture's NumberDecimalSeparator if that string is missing. At PointPosition 0 the format is F0, so the text has no decimals. TrimEnd then eats real digits of the integer: 1200 becomes "12", then "12.". For positive positions the format string gets a negative precision, which is not a meaningful request. Because formatting ignores the culture parameter while the separator check uses it, "12,34" under a German thread culture with an invariant binding culture gets an extra "." appended.

I clamp the precision with Math.Max(0, -PointPosition) and pass culture to ToString. I trim zeros only when PointPosition is negative, since only then are there decimals to trim. I keep the existing append-separator rule, so whole numbers still end with the separator. Tests should cover 1200 at 0 giving "1200.", value 12 at position 2 giving "1200.", 1200 and 1234 at -2, and a comma-separator culture.